In Five Dragons, the jackpot pick view is cleared together with the general end-of-round cleanup, so it can vanish before the player sees the result, and the jackpot win value is not shown. It should stay up until the next round starts and show the won amount.

Right now `jax()` stops the frame animations and the rest of the previous round's effects, and it also hides `m_JackpotScp` and `m_JackpotScpV` when that is non-null. Its comment says it also puts away the dragon-flip result. `izk` calls it at game start, and other paths probably call it too, possibly around the jackpot or turn-over-dragon flow. If so, any of those calls hides the jackpot view the player is still looking at.

I'll keep `jax()` for the general round effects only. The two jackpot `Show(false)` calls, with the same null check on the vertical view, move into `izk` right after `jax()`, so the jackpot view closes only when a new game starts. Every other caller of `jax()` still needs a look so nothing depends on it hiding the jackpot. Separately, when the state changes to `enGameState_In_TURNOVER_DRAGON`, I'll call `m_GameTextScp.SetJackpotWinValueText(_lJackpotScore)` so the amount appears. Five Dragons New needs the same line. A test should trigger the jackpot pick, check that the win value text shows and stays visible, then spin again and check that the jackpot view is hidden.